Two tests in the UI test class find the delay unit toggle button the same way, with a long inline query over the main panel's controls for the ButtonM whose text is "ms". The duplicated lookup is hard to read and easy to let drift apart. The tests should locate that button through one shared, clearly documented route, with no change in what they check.

Right now two tests, the one that types 10 into the first delay box and toggles the unit to check ("cm", "340"), and the later one that checks the level and device delay, both run the same expression: they cast Main(f).Controls to Control, pick the single ButtonM whose TextButton is "ms", and cast it to ButtonM. Keeping two copies of that query means a change in how the button is identified, such as a rename of its label, has to be made twice. I am pulling it into a small static helper, DelayUnit(Form1 f), next to the existing DeviceDelay helper, so it matches how the class already gathers its lookups.

The main edge case is that the lookup depends on the button's current label. It only works while the button shows "ms", and Single throws if it has already been toggled to "cm" or if more than one button matches. Both callers fetch it once before any click and keep the reference, so behaviour stays the same. I note that limit in the helper's doc comment so no one calls it after toggling. There are no new assertions. The existing tests should still pass unchanged, which shows the refactor keeps their behaviour.